The FDCML parser reports failures with the old generic AP_* error codes, such as AP_ERR_PARSE_NODE and AP_INT_ERR_PARSE_NODE. These do not say what kind of failure happened. Every parser class, CEnumEntry included, should report the application's current error codes, so that a caller can tell a missing node apart from a failed parse of the file.

In CEnumEntry::Initialize, a missing @value or @default attribute throws MyException with AP_INT_ERR_PARSE_NODE. A failed entry sets AP_ERR_PARSE_NODE through SetErrorCode, and an XPathException is passed to SetException with AP_ERR_PARSE_NODE. The same pairs of codes appear in CBaseObject, CParameter, CEnumParameter, BitStream and MetaBitStream. Those classes move to FdcmlErrReadNode for missing nodes and FdcmlErrParseFile for parse failures. They also use FdcmlErrParameterSize, FdcmlErrParameterMap and TpfErrReadRecordData for the bit-length and offset cases. This class should follow the same mapping, so that the codes stay consistent across the parser.

Here I only swap the codes. The branches, the bRes handling and the context strings stay as they are. The old enum members may be removed elsewhere. That probably means any leftover reference will break the build, so I should search the project for remaining AP_* uses. A test should check that an entry missing @value or @default fails with FdcmlErrReadNode. It should also check that an XPathException leads to the manager recording FdcmlErrParseFile with the "CEnumEntry::Initialize ()" context.